The behaviour tests have drifted away from what the game is meant to guarantee. Some pin incidental details: stored stars for an arbitrary country, the Facebook sharing toggle, specific team and player names, an Animator on the enemy's hips, the cut-scene camera, and muting through the main menu listener. Other behaviours that matter go unchecked. Nothing shows that a stadium fight uses the chosen fighters and returns to the main menu afterwards. Nothing shows that a lost knockout match offers only Quit. The cross-promo test does not cover both platforms with and without a cached icon. I want the suite to describe the real player-facing behaviour and nothing incidental.

The daily reward coverage is split across two facts today. The first checks the fresh countdown, then backdates PlayDate by three days and checks that the reward is available and that claiming stores the current time. The second backdates by 23h59m to see the countdown near zero, then by 24h to see the reward open, then clears the data. The reward-available check appears in both, and neither test walks the whole lifecycle in order. I'll merge them into one test. It checks the fresh countdown, then the 23h59m point, where the text still starts "Time : 0 : 0 : ". Next it checks the exact 24h boundary, where the text reads "Reward Available" and the button is enabled. Claiming must then restart the countdown near 23 hours. Finally it backdates again and clears, which must disable the button. I'll fetch the Button once and reuse it. Using the tight 24h boundary is better than the three-day jump because it tests the comparison that actually gates the reward.

Several assertions pin data rather than behaviour. These are the GRE star count in the unlock test, the Facebook sharing toggle, and the string built from getTeamNameInt and getPlayerNameInt. They also include the Animator check on the enemy hips and muting through MainMenuListener.SoundOnOff. The CutSceneCamera test checks that LookAt stops while disabled and resumes when re-enabled, and I'm dropping it too. The other suites drop similar incidental checks, and once the InfiniteEndDialog label checks go, the Label/FindChild helpers in the base test class have no callers, so they go as well. The sums in resetLevelData still read GRE, so removing the earlier setStarsForCountry call is fine. That reset check still holds when GRE was never set.

The cross-promo test builds separate desktop and Android instances and only checks the cached icon on one of them. I'll wrap "make a UILoadTexture, run 0.3s, return the shown texture" in a small local function. Then I can run it against a desktop platform (LinuxPlayer) and Android, each with and without a cached icon. The expectations are no texture while offline with no cache, and the same cached Texture2D when one is set. I'll also reset cachePromoIcon to null and check that the texture goes back to null. That catches a stale cache leaking through on Android.

The stadium test today only checks that some player1 exists. That passes even if the wrong fighters load. I'll destroy the live MainMenuListener first, so its presence afterwards proves the return trip. Then I'll set enemyIndex to 1, call selectMyPlayer and selectEnemy on the bridge, and assert that player1 and player2 use characters[14] and characters[1]. The 14 probably matches the default own fighter, since other tests use index 14 for the player's stats; I should confirm that before relying on it. After that, ending the battle through UFE.EndBattle must reopen MainMenuListener, put the state back to MAIN_MENU and reactivate the header.

In the knockout test, the second manager currently expects the next-level button after a match. That models a win, and the test then drives playNextLevelBtnClicked into a sudden-death scene. The case I care about is a loss, where only Quit should be offered. I'll set winnerName to "Kenji" before opening it. That name is probably the opponent's, so it should read as a loss, but I need to check how KnockoutManager compares it. The test then asserts next-level is hidden and quit is shown. Quitting must destroy the manager and return to the main menu with MAIN_MENU state.

In FightTests, the knockout branch of the versus screen and the addHealth coin dialog are dropped for the same reason, keeping only the addPower check. The coin balance must still read 30 afterwards. MenuTests drops the isItemUnlocked2 check. I'll run the whole suite to confirm that nothing else still depends on the removed helpers.